When the Java runtime download fails, for example because the server has no file at the runtime address, the launcher does not stop. It carries on as if the download had worked and may go on to start Java. When the downloaded runtime archive cannot be unpacked, the launcher exits but leaves an empty runtime folder behind. On the next start that folder looks like an installed runtime. Either failure should leave nothing installed and start nothing, so that the next launch tries again cleanly. Tests should cover both cases.

Today the completion handler for each download only resets `progressBar.Value` and pulses `mutex`. It never looks at `evt.Error`, so a failed download is treated like a finished one. I plan to set `abort` and dispose the form inside the same `Invoke` when `evt.Error` is set, so the existing `if (abort) return;` stops the flow. I'll do this for both the runtime and the launcher jar downloads. A failure such as a missing file probably completes very quickly, which exposes a second problem. `DownloadFileAsync` is started outside the lock and `Monitor.Wait` comes afterwards, so the pulse can fire before anyone is waiting and the wait then hangs. I'll start the download while holding `mutex` and wait inside the same block. The handler's `lock (mutex) Monitor.Pulse` then cannot run until `Wait` has released the lock.

The unpacking problem comes from the `while (!Directory.Exists(runtimePath))` loop. It creates `runtimePath` first and extracts into it second. If `ZipFile.ExtractToDirectory` throws, the empty directory stays and satisfies the check next time. I could delete the directory in a catch block, but a crash or a kill would still leave it behind. Instead I'll extract into a fresh GUID folder under `temp`, create only the parent of `runtimePath`, and move the finished folder into place. The runtime path then exists only once it is complete.

In the tests, the runtime URL has to point at the test server itself, so `serverUrl` must be known before `StartServer`. It becomes a field set at construction. `Run` gets an expected exit code, because an unpacking failure ends the program with code 1. One test serves a missing zip and checks that there is no output and no zip under home. The other serves the jar as the runtime and checks that no `runtime` directory exists anywhere under home.